Several local variable names across the backup inventory code are misleading. In the Duplicati certificate pinning helper, the converted certificate is called `cert64`, which suggests base64 or a 64-bit value. Rename these locals to say what they hold, so readers can follow the pinning logic, without changing behaviour.

Inside `PinnedMatches`, the `X509Certificate` handed to the TLS validation callback is wrapped in an `X509Certificate2`, disposed via `using`, and passed to `CertificateMatches` with the policy errors, `tool.CertificateSha256`, and the current UTC time. The local is named `cert64`, which hints at an encoding that never happens. I'll rename it to `certificate`. That reads naturally next to the `cert` parameter and does not shadow anything.

This is purely a rename, so the calls, the arguments, the `using` disposal and the enclosing `SslOptions` callback all stay as they are. The same cleanup goes through the sibling files: `ordinary`/`selected` become `chosen`/`failures` in the backup evidence merge, and `striped`/`incremental` become `file`/`imageFlag` in the UrBackup projection. No new tests are needed. The existing pinning tests should keep passing unchanged, and a compile is the main check that the rename stayed consistent.